Deleting an AP purchase invoice fails when its tax transaction is generated. The code reads the document key from the deleted master row, and that throws. Deleting a purchase invoice should work, and its tax record should still be identified and cleared by the right document key.

GetTaxTrans builds a TaxTrans for doc type "PB" using the DocKey from the first row of the AP invoice table. Only after that does it check whether the master row is deleted and return early. Reading master[DOCKEY_COL] with no version specified means the current version. A row in the Deleted state has no current version, so the lookup throws before the deletion guard is ever reached.

The fix reads the original version when the row state is Deleted and the current version otherwise. I'm keeping it as a single expression rather than moving the deletion check above the constructor, because the early return still has to hand back a TaxTrans keyed to the real DocKey. That keyed object is probably what drives removal of the old tax lines. Added, modified and unchanged rows all behave as before. A test should delete a saved invoice and check that GetTaxTrans returns a TaxTrans carrying the original DocKey instead of throwing. It should also confirm that normal saves are unaffected.